When a black-stretch read from the monitor comes back as Skip, the view model's stored black-stretch selection is left holding Skip while the UI gets no notification, so the stored value and the displayed value drift apart. The stored selection should only ever hold values the UI has actually applied.

Right now UpdateUIBlackstretch calls _displayHandler.GetBlackStretch with the field selectedBlackStretch as the out parameter. That means the field is written on the callback's thread before anything is dispatched. Then UpdateUi runs on the dispatcher with that value. According to the existing comment, UpdateUi ignores Skip and raises no notification, so a Skip result leaves the field changed silently. The write also happens off the UI thread, while the field is probably read from bindings on the UI thread.

I'll read into a local SubVcpFunction instead and pass that local into the Dispatcher.Invoke lambda. Then the field is assigned only by UpdateUi on the UI thread, which already skips Skip. I'm not going to patch UpdateUi to handle Skip specially: it already filters correctly, and the bug is the early write. A test should feed a Skip result after a real value and assert that selectedBlackStretch still holds the earlier value.